The certificate register report page (TasdiknameDefteri_rpt) no longer builds against the current shared web-control and entity libraries. It still uses the old action-bar button and grid column type names and imports namespaces that are probably gone or unused. The page should compile again and behave as before. The action bar should offer a print button and a back button. The student grid should keep its row number, checkbox selection for several rows, class, number, name, certificate number and date columns, plus the hidden key column that feeds the selected IDs.

Right now the page builds its action bar by adding ActionBarButtonType.Preview and ActionBarButtonType.Back. The click handler's switch calls printReport() on Preview and RedirectHomePage() on Back. The student grid is built with bGridColumnType.Label for every plain data column: the "#" number column, SinifKodu, Numarasi, AdiSoyadi, the hidden OgrenciSeviyeID, BelgeSayi and BelgeTarihi. The checkbox column uses bGridColumnType.ClientSelect. SelectedIDUniqueName points at OgrenciSeviyeID, so selected rows return those IDs.

The problem is that the shared enums have moved on. Related report pages are switching to a smaller set of names at the same time. Preview becomes Print and Exit becomes Back on the action bar. Text, Bound and Label all become BoundColumn in the grid. ClientSelect and Selection become SelectionColumn, and CheckBoxSelect becomes CheckBox. This page probably fails to compile on Preview, Label and ClientSelect for that reason. The using directives for CyteTra.GNL.Entities.SecurityEntities and CyteTra.GNL.Business.UserAccessMGR also look like they no longer resolve, or nothing in this file needs them. I still need to confirm that no type in the file depends on them before I drop them.

The fix is a straight rename at each call site. I won't add aliases or extension shims in the enum's assembly to bring the old names back. That would keep two vocabularies alive, and the sibling pages are already being moved to the new names. Preview maps to Print in both places: where the button is added and in the case label of the click switch. If only one of them changed, the button would render but clicking it would do nothing. Every Label column maps to BoundColumn, and ClientSelect maps to SelectionColumn. A trailing comment at each site records the old name, so the mapping is easy to check later. All other arguments stay exactly as they are: header resource keys, data fields, unique names, visibility flags, pixel widths, alignment and the "{0:d}" date format.

There are a few edge cases. I assume the hidden OgrenciSeviyeID column still works as a BoundColumn with visible set to false, and that SelectedIDs still reads its value by unique name. If BoundColumn renders hidden cells differently from Label, the IDs passed to the report options could come back empty. The "#" column has no data field and gets its sequence number from elsewhere, probably an item-data-bound handler. I should check that this handler finds the cell text the same way on a BoundColumn. SelectionColumn must still allow picking several rows, because the existing comment expects several students to be selectable. I also need to check that whatever the action bar does for a Print button doesn't stop the postback that reaches printReport().

Beyond this file, I should search the rest of the project for the remaining Preview, Exit, Label, Text, Bound, ClientSelect, Selection and CheckBoxSelect uses and update them the same way. Any client-side script or markup that refers to button or column type names by string needs a look too. Some other files import ReportSayfaSabitleri, which is a class, so those imports need to become static imports.

For tests, the page should compile, and the action bar should render exactly two buttons, Print and Back. Clicking Print should reach printReport() and clicking Back should redirect home. On the grid, the test should check the column count and order, that OgrenciSeviyeID is hidden, that checking several rows puts their OgrenciSeviyeID values in SelectedIDs, and that BelgeTarihi still shows as a short date.